The cursor's drop-type handling is written with bare numbers: 22 stands for the delete tool, and 20 is where cycling through material types wraps back to 1. Nobody can tell what these numbers mean, and they break quietly when material IDs are added or reordered. Type comparisons should read by name and follow the shared material definitions.

Right now this input code tests whether the cursor is in delete mode by comparing `cursor.DropType == 22`. It then calls `SandToyInterface.DeleteAt` and `DeleteSpoutAt`. In two places that step the drop type forward, it wraps back to 1 once `DropType >= 20`. These numbers are copies of the particle/material IDs defined elsewhere. If someone adds a material, the cycle bound goes stale. Elsewhere the project is already moving particle and navigation literals such as 14, 17, 18/19 and 1 onto named `Game1` members. So I'll use `Game1.Delete` and `Game1.LastType` here too, rather than add local constants that could drift.

`Game1.LastType` must stay an exclusive bound equal to 20. That keeps the `>=` check letting 19 through and wrapping to 1, so type 0 is still skipped. `Game1.Delete` must equal 22, which means delete still falls outside the cycle. A test should check that stepping from 19 lands on 1 and that type 22 still triggers deletion. Both increment sites need the same change so they behave the same.